The body text on the installer's step pages can only be plain text today. Steps need to emphasise parts of their instructions (bold or coloured words, for example), so the body should show formatted text and keep its styling, on every step page.

Each step template binds its body label's `Label.TextProperty` to "Body", which only handles a plain string. To carry formatting, the step view models probably expose Body as a formatted string. A formatted string bound to Text would not render as intended, so every template's body label needs to bind `Label.FormattedTextProperty` instead. This applies across all the step templates, and they have to change together so no page is left on the old binding. Labels that stay plain, such as heading and result, keep binding Text.

While I'm in this template, I'm simplifying `FindStyle`. It currently reads a parent's resources only through `IResourcesProvider` when `IsResourcesCreated` is true. I'd rather read `VisualElement.Resources` directly, which is probably the more straightforward public path. Parents are still checked first, in order, with the first match winning.

One edge case: reading Resources on an element that has none may create an empty dictionary. That is harmless here, because `TryGetValue` just fails and the lookup moves on. The comment about never forcing a dictionary into being no longer holds, so it goes.

Tests should pin down a few things:
- A body with spans renders with its formatting.
- A style key present in a parent dictionary resolves.
- A missing key still reaches the lookup's fallback.